Group chat over the hub is broken in three ways. A message sent to a group can miss members when the group name arrives in different letter case. Marking a private chat as seen has no effect. Marking group messages as seen, whether one message or all of them, fails or does nothing. Seen status and group delivery should work the same from the web page and the mobile app.

In the group send method I broadcast with `Clients.Group(groupname)`, but the payload already carries `groupname.ToLower()`. The group id from the test helper is lowercased too, so connections are probably registered under the lowercase name. Any caller that passes the GUID in another case then sends to an empty group. The fix is to lowercase the name passed to `Clients.Group`, which matches the payload. I should still check that joins always lowercase the name, since SignalR group names are case-sensitive.

The two seen methods pass anonymous objects to the stored procedures, and the property names become the parameter names. For `sp_seen_mess` I send `senderId`, but the procedure probably expects `contactId`. For `sp_seenInGroup` I send `userId`/`messId` or `userId`/`groupId`, which probably don't match its parameters. I'll rename them to `contactId`, and to `GroupUserId`, `MessegeAccessId` and `groupuid`. I'll also pass `groupuid` in the single-message case, so the procedure can scope the seen to that group. Renaming these in C# is simpler than changing the procedures, which other callers may use. Tests should check three things over a real hub connection: a group message reaches every member when the sender uses an uppercase GUID, private seen updates the rows, and both group seen paths ("all" and one id) update `GroupUserSeens`.